Several helpers in this form page are fire-and-forget: the success alert after sending a sample, the "delete sample page" step that follows it, and the waiting-room save. The code that calls them moves on before they finish. Any error they raise is never reported to that calling code, and the order of steps is not guaranteed. For example, the local waiting-room record and the remote waiting sample may be written while the rest of the flow already continues. Each of these steps should finish, in order, before the next one starts, and failures should reach the calling code.

Right now `Send`, `GoToDelete` and `SaveData` are all declared `async void`. Each call site invokes them without awaiting, so control returns to the caller at the first `await` inside them. In the four send branches, after `SetDataDB` succeeds, `Send()` starts, shows `DisplayAlert`, and later calls `GoToDelete()`. The branch that called it has already returned by then. The confirmation path that calls `SetEnable(false)` and then `GoToDelete()` has the same shape. In the waiting-room branches, `SaveData(...)` queries `db.Table<WaitingRoomClass>()` with `CountAsync`. It is not awaited, so `conn.SetAllWaitingSamplesInDB(...)` and the following `sqliteDBClass.UpdateData(db, ...)` can run while `SaveData` is still in flight.

The root cause is the `async void` signature. It gives the caller nothing to wait on. An exception thrown inside such a method is also not delivered to the caller; it surfaces on the synchronization context. `GoToDelete` has its own try block, which covers part of that, but `Send` and `SaveData` have none, and the caller cannot react either way. `SetAllWaitingSamplesInDB` is also called without awaiting. If it returns a task, that is the same problem one level down.

My plan is to change the three helpers to return `Task` and put `await` at every call site. That covers the four `Send()` calls, both `GoToDelete()` calls, the four `SaveData(...)` calls, and the four `SetAllWaitingSamplesInDB(...)` calls. Another option the code suggests is to keep `async void` and wrap each body in try/catch. That would contain exceptions but still leave the ordering undefined, and ordering is the real concern with `SaveData` and `UpdateData`. Blocking with `.Wait()` or `.Result` on the UI thread would risk deadlocking `DisplayAlert`, so awaiting is the right tool.

For this to compile, each enclosing method has to be `async` itself. The send branches already use `await dBOperation.SetDataDB`, so those are fine. The method containing `DisplayAlert(values[0], values[1], values[2], values[3])` already awaits too. For the waiting-room block I still need to confirm that its enclosing method is async. I also need to confirm that `SetAllWaitingSamplesInDB` returns a `Task` rather than `void`. If it is `async void` there, it has to change as well, or awaiting it won't compile. Nothing else outside this file seems to call these private helpers, but a quick search is cheap.

There is a behavioural change to accept. Awaiting `Send` means the send branch now waits until the user dismisses the success alert and `GoToDelete` completes. Anything after the `if` in those branches now runs later than before. That is the intended order, but I should check that nothing there relied on running immediately. In the waiting-room flow, the local record is now written before the remote call, and the remote call now finishes before `UpdateData`. If the remote call throws, `UpdateData` no longer runs. I need to see whether an outer handler catches that or whether the local update should be protected separately. Exceptions from `SaveData` now also propagate into the enclosing flow instead of being lost.

A test should check ordering and error propagation. `SaveData`'s insert or update of the `WaitingRoomClass` row should be complete before `UpdateData` is called for the sample. The waiting-sample write should finish before control moves on. A failure in `SaveData` should reach the caller. On the send path, `Send` should not complete until `GoToDelete` has finished. A fake for the database operations and the alert, with recorded call order, would capture all of this.